The launcher/path logic in the BELRIRA namespace only handles the Windows and macOS platform types. On Linux, the platform-dependent properties do not pick the right value: the executable name, the patch file, the client app location, the build ID file location and the base directories. As a result the app cannot locate its own files or patches there. Linux should behave like Windows, since it uses a flat directory layout rather than an app bundle.

Every platform-dependent property here switches on PlatformType. Each has a WINDOWS branch and a MACOS branch. The Windows branches use plain flat paths: AppDomain.CurrentDomain.FriendlyName for the executable name, PATCH_FILE_WINDOWS for the patch file, PathLocalClientApp directly, Path.Combine(PathLocalClientApp, BUILD_ID_FILE), and AppDomain.CurrentDomain.BaseDirectory. The macOS branches instead walk into or out of the bundle's Contents folders. A LINUX value presumably exists in the platform enumeration, but no switch handles it, so Linux probably falls to a default branch or an exception.

A Linux build produces a loose executable next to its data, exactly like Windows and with no bundle structure. So the simplest correct fix is to add case LINUX as a fall-through label on each WINDOWS case. I prefer this over writing separate Linux branches with duplicated bodies. Those would drift from the Windows ones, and the intent really is "same layout as Windows". One thing I should check is whether reusing PATCH_FILE_WINDOWS for Linux is right. If patch archives are platform-specific binaries, Linux may need its own patch file name later. For now it shares the Windows one.

Beyond these switches, I still need to check a few things elsewhere. PlatformType has to actually detect Linux at runtime. Any other switches on PlatformType, in this file or others, need the same treatment. Executable-permission handling after patching may also matter on Linux. A test should set or simulate the LINUX platform and assert that each property returns the same value as on Windows. Depending on how the default branch behaves, it should also confirm that none of them throws.